Every window class keeps its background sprite in a field called `ae`. The name says nothing about what the field holds. Layout code such as "`_descr_bg.y = ae.height-110`" is hard to follow unless you already know that `ae` is the panel behind everything. Rename the field after its role, the window's background, everywhere it is used. That includes the upgrade window and the donate, win, party, defeat and description windows. The game must look and behave exactly as it does now. This is a readability change only.

In the upgrade window, the constructor takes the "endless_bg" sprite and stores it in `ae`. It makes the sprite sliced and mouse-enabled and adds it as a child. The window's width is set to the sprite's width and its height to the sprite's height plus 200. Almost every later position hangs off that sprite. The gold text and the start button are placed relative to `ae.height`, and `_line1` is added as a child of `ae` itself. In setUpgrades the sprite is resized to fit the grid: its height becomes `_upgrades.y+yy+164` and its width `num+25`. Then `_line2` goes to 175 above its bottom and `_descr_bg` to 110 above it. The refresh path further down places `_go` and `_descr_bg` against `ae.height` again. So the field is the layout anchor for the whole window, and its name hides that.

The field is not declared in this class. It is probably inherited from a shared window or container base, since the donate, win, party, victory, endless-title and defeat windows all use `ae` the same way. That is the real cause: one opaque name is spread across the hierarchy. I still need to confirm where it is declared. I want to rename it at the declaration and update every use in the same step. I am choosing `_background`, which matches the leading-underscore style of the other fields such as `_descr_bg`, `_gold` and `_go`.

I considered two lighter options. One is a local alias inside each class. The other is a property named for the role that just returns `ae`. Both leave two names for one object, and the old one would keep turning up in new code. A straight rename costs more edits now but leaves one name. No arithmetic, sizes, sprite names or `addChild` arguments should change. Only the identifier changes. The `false` second argument to `addChild` stays wherever it is passed now, and the calls that omit it stay as they are.

The risks are compile-level, not behavioural. If any subclass already declares its own `_background` field or local, the rename would shadow it or clash with it, and I have to check for that. Any class I miss will fail to build, which is better than a silent error. I should also search for the name inside strings, in case something looks the field up by name or a scene or serialised asset refers to it. I don't expect such a reference, but I should check before relying on that.

For verification, the project has to build with no remaining references to `ae` in these classes. The upgrade window should be checked before and after setUpgrades with the same upgrade list. The background's width and height, and the y positions of `_line2`, `_descr_bg`, `_gold` and `_go`, should come out exactly as they do now. A quick look at the donate, party and victory windows, checking their overall width and height, would confirm that the other classes are unchanged.